The patient payment screen misbehaves around missing or bad data. Looking up a patient who does not exist, or who has no outstanding demand, leaves the previous patient's name, balance and demand reference on screen, so a payment can be saved against the wrong record. A non-numeric payment or balance crashes the save instead of showing the usual validation message. The first entry on a date with no prior serials fails. Database errors during preparation are silently ignored and saving continues. After a duplicate is detected, the rest of the attempt still runs. Each case should either proceed correctly or stop with a clear message.

When the patient reader returns a row, the lookup fills lblPatient8 and dtpRegDate. When it returns none, nothing happens, so the label keeps whatever the last patient put there. The outstanding-balance lookup works the same way: txtOsBalance.Text and txtOsBalance.Tag are set only when a row exists. That Tag is the demand row id the save passes as @pDrId, so a stale value can tie a payment to another patient's demand. I'll add an else branch to each. The label becomes empty, which the save's existing lblPatient8.Text check already treats as invalid. The balance is formatted as zero with fmtStr and the Tag is reset to "0".

The save validation calls float.Parse on txtPayment8 and txtOsBalance inside the condition, so empty or non-numeric text throws before the message box can appear. I'll use TryParse into two locals declared with the other variables at the top, and treat a failed parse the same way as the existing both-zero case. The message text stays the same. An edge case worth noting is a correctly formatted zero balance next to a zero payment, which is still rejected, as it is now.

SlNo comes from int.Parse(cmdR.ExecuteScalar().ToString()). On a bill date with no rows, a MAX-style query probably returns DBNull, and ToString gives an empty string that int.Parse rejects. A null result would throw on the ToString call. Either way the exception lands in an empty catch, and the method then carries on to the journal inserts with SlNo still 0 and possibly without the edit lookup having run. I'll map null and DBNull to 0 explicitly. I'll also have the catch show ex.Message and return, because carrying on after a failed preparation is worse than stopping.

In the retry loop, the duplicate branch sets rtc to 3 to end the loop, but control still falls through into the code after the branch within the same pass. Adding continue makes a duplicate end that iteration immediately. I still need to check what that trailing code does to confirm nothing there is meant to run after a duplicate. Tests should cover an unknown patient clearing the label, a patient with no demand showing zero and a "0" Tag, "abc" as the payment producing the validation message, the first receipt on an empty date getting the first serial, and a forced duplicate not running the post-branch logic.